Parsing the controller type string crashes when the text between the separator and the LAN marker is not a number. A malformed or unexpected controller type should leave the count at its default instead of throwing out of the method. Both parsing methods need this.

Both methods in this class take controllerType, find a start index (just after rs485Index in one case), and pass the substring up to lanIndex to Convert.ToInt32. If the count is positive it becomes the result. The try blocks catch ArgumentNullException, and the comment itself says that non-numeric text throws a FormatException that is not caught. So any controller type string whose number segment has letters, spaces or is empty escapes to the caller as an exception. The other failure paths fall back quietly.

I want a FormatException to behave like the other handled cases, so I'm adding a catch clause in each method that returns the current result. That keeps the default, or whatever was set before the failure. I considered switching to int.TryParse, but an extra catch matches the existing style and leaves the control flow alone. I'll correct the stale comment too. Tests should feed a non-numeric segment to both methods and assert that the default comes back with no exception, and check that valid positive counts still parse.